Saved card state does not round-trip on machines whose locale uses a comma as the decimal separator. The position and rotation are written in local number format, which breaks the "(x,y,z)" layout. Saved games should load the same on every system, whatever the locale.

Right now CardAI's serializer builds "Position" and "EulerAngles" by joining the float components with "," through plain string concatenation. That uses the current culture. Under a locale such as German, 1.5 becomes "1,5", so a three-component vector can come out with six comma-separated parts. Game.String2Vector3 splits on commas and parses the parts, so the saved value gets misread. The fix is to write both fields with String.Format under CultureInfo.InvariantCulture, keeping the "({0},{1},{2})" shape. I'm not switching to a different delimiter, because that would change the saved format and every reader would need to change with it.

Both ends have to agree. PlayerAI writes the same two keys and needs the same invariant formatting. String2Vector3 in GameAI has to parse with the invariant culture too, or a comma-decimal machine still misreads "1.5". A test should set a comma-decimal culture, save a card, load it back, and check that the position and rotation are unchanged.